The model-to-viewmodel conversion code carries many casts that do nothing: values are cast to the type they already convert to implicitly, or to a type the expression already has. Examples are the adaptive-algorithm delta conversions and the routing-table interface lookup. The casts clutter code that is already dense with bit masks and unit conversions, and they raise redundant-cast warnings. The code should read without them, and every converted value and every failure case must stay exactly as it is today.

In this file, `ModelToVModelGroupAlgoritmAdaptiveDeltaAbsolut` wraps `Convert.ToUInt32(delta_absolut_l)` in a `(Single)` cast even though the result goes into `DeltaAbsolut`. uint converts implicitly to float, so the cast adds nothing, and the same precision loss above 16777216 applies with or without it. `ModelToVModelGroupAlgoritmAdaptiveDeltaRelative` casts `delta_relative_l` to UInt32 before masking with 0xFFFF. The mask keeps only the low 16 bits, so the result is already in range for `Convert.ToUInt16` without the cast. The routing loop casts `interface_` to Int32 before using it to index `InterfaceList`. That cast is probably redundant because the field is probably a byte-sized value that widens to int implicitly, but I need to confirm its type.

I drop the casts rather than add explicit intermediate variables or change field types. Changing types would ripple into the binary readers and writers, and this is meant to be a pure cleanup. The same pattern appears in the Encm3V5 and Encs3mV2 converters, the TC_adj bit unpacking, the heap `Skip` offsets, and the `Mask.Add(0)` literals, so I clean them all together. For the Iec61850 `Mode` case, a nullable argument still binds to the object overload of `Convert.ToByte`, so null still gives 0.

Tests should pin down the existing behaviour. DeltaRelative must turn 0x00012345 into 0x2345 for integer groups and 70000.0 into 4465 for float groups. DeltaAbsolut must give the same float for a large uint. An out-of-range interface number must still throw ArgumentOutOfRangeException.